When the player's manual kill count matches the highest rank in ManualKillsRank, the rank scale reads past the end of the rank array and throws. That breaks the level-up display on the final rank. Reaching the last rank should show it with a full progress bar and zero kills remaining.

Inside the loop over ManualKillsRank, the branch for an exact match on rank i does several things. It sets the rank text and icon. It then computes the slider fill as the player's progress from rank i's killsCount toward rank i+1's killsCount. It also sets textKill to the kills still needed to reach i+1. Both calculations index i+1, so on the last rank they go out of range. The sibling else-if already guards with i + 1 < ManualKillsRank.Length, but this branch has no such guard. There is no next threshold, so I will treat the last rank as complete: fillAmount becomes 1 and textKill becomes "0".

I will compute an isLastRank flag once and use it in both places. That is better than skipping the branch, because skipping would also skip the level-up animation, the currentLevel increment and the break. Those should still happen on the last rank. The comment stating that ranks must be sorted by ascending killsCount stays.

A test should set manualKills equal to the last rank's killsCount and check three things. No exception is logged, the fill is 1, and the remaining-kills text is "0". It should also check that a match on an earlier rank still fills the bar proportionally toward the next rank.